In the software-linked scan's prebuffer handling, the internal trigger taken from the start trigger is held in a local named as though it were the stop trigger. Anyone reading the fire-time and start-index logic is misled about which trigger is involved. Give it an accurate name.

When a raw sample result comes in, this block appends its data to _prebuffer. It then casts StartTrigger to SoftwareLinkedScanTrigger and reads its InternalTrigger. If HasFired is set, it clears _prebuffering and works out the fire time in seconds relative to rawSampleResult.StartTime. That time feeds the start index, which the nearby comment ties to the start trigger. The local holding this trigger is called stopTrigger, which is simply wrong, since it comes from StartTrigger. Someone maintaining the stop-trigger path could easily be confused by it. I'll rename it to internalStartTrigger so the name shows both where it comes from and that it is the internal trigger, not the wrapper.

This is a pure rename inside one method. The local has no other uses to update, and the prebuffer behaviour, the HasFired check and the arithmetic all stay the same. The existing scan-trigger tests should be enough, as no new behaviour needs pinning down.